When a department head adds a work-schedule entry and searches the attendee list, the expected behaviour is that clearing the search box and searching again brings back every attendee, not just the earlier match. Nothing in the UI test suite checks this today, so a regression that leaves the list stuck filtered would go unnoticed. Add an end-to-end check.

The suite already drives the app through the `app` helper: logging in, tapping on-screen labels, typing into fields and waiting with `app.Until`. There is no scenario covering the attendee picker's search being narrowed and then cleared. I'll log in as "truongphong", open "Lịch công tác", tap "plus" and reach "Chọn người chủ trì". The attendee list may load slowly or come up empty, so I'll wrap opening it in `app.Until`. Inside, it taps "playlist_add" only when "Danh sách thành phần tham dự." is not already on screen, because Until may call the lambda once more after success. It waits about a second for "Lê Văn Cường" and otherwise backs out and retries, failing with "no attendees".

Next, type "cuong" into "Tìm kiếm thành viên" and tap the search glyph "\uF375". The narrowing takes time, so I'll poll until "Nguyễn Văn An" is gone. Then type an empty string, search again, and assert that both "Nguyễn Văn An" and "Lê Văn Cường" are back. That pins down that an empty query restores the full list. Because the names are Vietnamese, the "cuong" match probably relies on the app ignoring diacritics.